The Save button has no tests for what it actually produces. Nothing checks that converting a picture writes a valid BLP1 file next to it, either paletted or JPEG, or that bad input is refused without writing anything. Separately, the output folder is taken from the opened file's path only up to its last backslash, so an input path written with forward slashes gives a wrong output location. I want Save's real output pinned by tests: palette mode, JPEG mode, sides that are not powers of two, and names containing a quotation mark. Paths with either kind of slash should work.

Save builds a shell command that starts with "BLPaletter.exe" and passes the input path, the output path, a number and a flag. The output path is the folder of OpenName.Text plus SaveName.Text, and that folder is cut at the last backslash. If OpenName holds a path that uses forward slashes, the cut finds nothing, the folder is empty, and the output name is used as typed, relative to wherever the process runs. For tests that work in a temporary folder, the path may well use forward slashes. I'll make the cut use LastIndexOfAny over both "\" and "/". I'm keeping that over Path.GetDirectoryName because it changes nothing for backslash paths or bare names. Bare names still give an empty folder.

The tests need a fixture that is real but isolated. Each Form1Tests instance gets its own random folder under the temp path, and Dispose deletes it. A MakePicture helper writes an ImageSharp image with many distinct colours, so that a palette actually has to be chosen. It fills OpenName with the full path and SaveName with "Icon.blp", then returns where the BLP should appear, beside the picture. Save runs the converter by bare name, and the README's start command also relies on PATH to find it. So I won't change Save to use an absolute path. The constructor puts the test's base directory at the front of PATH instead.

The assertions read the BLP1 header directly. After "BLP1" come 38 Int32 values. The first six should be compression, alpha bits, width, height and then 5 and 1. Compression is 1 for paletted and 0 for JPEG. Indices 6 through 21 are the mip offsets and 22 through 37 the sizes. For 64×32 in palette mode there should be seven non-empty levels. The first level should be exactly 64·32 index bytes, and with PalletteSize set to 32 the largest index should fall between 1 and 31. For JPEG, the shared header length is the Int32 at byte 156 and the shared bytes begin at 160. Joining those with the first level's bytes should give a JPEG that ImageSharp decodes to 64×64. The palette and JPEG tests also check the message box, which should contain "-p" or "-j". That confirms the command really carried the right flag.

Refusal cases matter as much as success. A 48×64 picture should produce some message and no Icon.blp. A SaveName containing a quotation mark would break the quoting of the command line. So it should produce exactly "File names may not contain quotation marks.", and no .blp file should appear in the folder. I still need to check whether Form1 already raises that exact text before anything runs.

One more fix comes with this. The Modal helper starts a timer that answers the message box, calls click(), and then disposes the timer. If click throws, and a failing save could throw, the timer is never disposed. It keeps firing into later tests, which run in sequence because parallelization is off. Wrapping the call in Try/Finally makes sure the timer is always disposed.

I'll also need to check that the test project references SixLabors.ImageSharp and copies BLPaletter.exe into its output directory. Without those, both the picture-making and the PATH lookup fail.